In the Thumbnails view (the moments grouped by day), thumbnails always show at one fixed size, no matter which thumbnail size the user picks. They should be squares of the selected size. Tiles can keep their fixed size.

Right now the switch that works out currentViewSize handles Tiles and Thumbnails the same way. Each one takes a hard-coded menu item's description value: mnuViewThumbDetails for Tiles and mnuViewThumbThumbnails for Thumbnails. Each builds a square from that value. So the user's choice of thumbnail size is ignored in the moments-by-day view, and the comment there even says so on purpose. The fix for Thumbnails is to read the size from cGlobal.thumbnailViewSelected, going through the same stringValueOfDescAttr and Convert.ToInt16 route, and still build a square. Tiles stay fixed, and I'll update the comment to say so.

I should check that thumbnailViewSelected always holds a value whose description parses as a number. If it's unset or holds a non-size item, Convert.ToInt16 will throw. Changing the size selection probably also has to trigger this switch again so the view relays out. A test should check that Thumbnails returns a square matching each selectable size, and that Tiles stays at the fixed size.